The race HUD does not respond to input. Pressing gas, brake, nitro, the bonus slots, pause or buy does nothing. The start button never begins the race, and tutorial panels cannot be stepped through. Share, exit and restart do not work on the finish screens. A race also never ends: passing the last lap shows no finish panel, no continue offer and no game over. The touch control script should handle clicks in the editor and touches on Android and iPhone, and it should drive these end-of-race states so a level can be played from start to finish.

Right now the touchcontrol class has no per-frame logic. It holds the button flags (gasicone, brakeicone, nitroicone, bonus1 to bonus5, pause, buymoneyitem), the device switch d, the raycast fields and references to the GUI objects. Its methods are helpers like the one that changes the Facebook label to "already posted". Nothing sets the flags and nothing moves vgestionscript.modemove past "startaff" or "move". The car and the rest of the game probably read these values, so they just sit idle. The fix is to give the class an Update.

To read input I want one raycast per pointer through guicamera. I take the touch positions when d is true and the mouse position otherwise, and the name of the hit collider tells me which button was pressed. I could put an OnMouseDown on each button object instead, but that does not handle several touches at once on mobile, and it would spread the logic over many objects. The class already has hit, touchname, nbrtouch and guicamera, which fit the single-raycast approach. Gas and brake must stay on while the finger is down. Every other button should fire only once per press: on the frame the touch phase is Began, or when GetMouseButtonDown(0) is true. Otherwise pause or buy would repeat every frame. That is why I clear all the flags at the top of Update. A press sets its flag for exactly one frame.

When vgestionscript.moneycameraover is set, the store is over the race and I return right after clearing the flags. Nothing stays latched underneath it. This return also comes before the end-of-race code, so the continue countdown stops while the store is open. I think that is right if the player went there to buy a continue. While vgestionscript.tutoenplace is true, any new press sets passetuto on whichever of tutoplay, tutonitro, tutorespawn or "tuto"+numlevel is present, and nothing else happens for that press. Gas and brake are checked before this, so holding them still registers during a tutorial. That needs a look to make sure it is acceptable.

When start is pressed in "startaff", the start panel slides to x -40. On country 1, level 1, it spawns the play tutorial and sets tutoenplace, and the last tutorial step is expected to start the lights. On any other level it clears modemove. Share sends "shareimage" to the global object. Exit loads "country" and restart loads "level". Vector3 is a struct, so localPosition.x cannot be assigned directly. A small static helper that copies, edits and writes back the position keeps these panel moves short.

After the input loop, in "move" with lap greater than maxlap, a place of 3 or better goes to "finish", shows guifinish and sets grab. A worse place goes to "continue", sets addmoneyitem to "continue" and shows guicontinue. In "continue", tcontinue builds up from deltaTime. At 6 or more it becomes "gameover", hiding guicontinue at -60 and showing guigameover. Before that, the label shows 6 minus the floor of tcontinue. tcontinue is only ever added to here, so I still need to check that it is zero when a continue starts and that it is reset after a continue is bought.

Tests should check the following. A nitro or bonus flag is true for exactly one frame per press, while gas stays true as long as it is held. A press during a tutorial sets passetuto and no other flag except gas or brake when that press is on them. Start on level 1 of country 1 spawns the tutorial, and on any other level it clears modemove. Place 3 finishes and place 4 gets a continue. The countdown shows 6 down to 1 and turns to game over at exactly 6 seconds. No input is read while moneycameraover is true.